The order service names its POS notification, sound and printing helpers after SolvaDex, but the orders they handle are Magento orders, keyed by `MG_Increment_ID` and `MG_Ext_O2O_Type`. Anyone reading the two flows that commit an order and then notify, play a sound and print finds names that point at the wrong order source. I want these helpers named for the Magento orders they actually serve, so the code reads honestly next to the GrabFood and GrabMart helpers. Behaviour must not change at all: the same notification, the same sound and the same print for S2S orders.

Two places in this service call the same three private helpers after `dbTrans.Commit()`: one near the top of the file and one further down in a second flow. Each passes `updateDocHeader.MG_Increment_ID`. They always call `NotifyPOSForNewSolvaDexOrder`. When `docHeader.MG_Ext_O2O_Type?.ToUpper()` equals "S2S", they also call `PlaySolvaDexNotificationSound` and `PrintSolvaDexOrder`. All of the data here is Magento data: the increment ID, the O2O type, and the parameter name `paramMG_Increment_ID`. So the SolvaDex part of the method names describes something the methods do not handle. The fix is a naming fix, not a logic fix.

I am renaming the three methods to `NotifyPOSForNewMagentoOrder`, `PlayMagentoNotificationSound` and `PrintMagentoOrder`. I am not adding a Magento wrapper around the old names or extracting a shared "post-commit notify" helper. The other helpers follow a one-method-per-channel-and-action pattern, such as `NotifyPOSForNewGrabFoodOrder` and `PlayGrabMartNotificationSound`, and keeping that shape lets the three sources line up side by side. Merging the two duplicated call blocks would be a real improvement, but it is a behavioural refactor and does not belong with a rename.

The bodies stay exactly as they are. They still open the exe configuration and read `POSDirectory`, and the sound method still builds a `SysSettingRepo` from `Db`. Any system-setting field names those bodies read are persisted schema, so I leave them alone even if they carry the old prefix. Renaming them would mean a data migration, not a tidy-up. The inline comment "Print SolvaDex Order" sits beside the print call. It is only a comment, but it now disagrees with the method name, so I should probably reword it too. The methods are private, so the compiler will flag any call site I miss inside this class. I still need to search the project for the old names as strings, in logs, reflection or documentation, before I call the rename complete.

No test should see a difference, and that is the point. A build confirms that all six call sites, three in each flow, resolve to the new names. If the flows have coverage, a test should pin down that a committed order with type "S2S" (in any case, because of `ToUpper`) triggers notify, sound and print. It should also check that a non-S2S order, or one with a null type, triggers only the POS notification. That ordering and that condition must be identical before and after the rename.